The export options dialog crashes when it is opened without a loaded model. It reads the submesh count to decide whether to offer the hierarchy file, and fills the location fields from the model's center. The dialog should still open and work when no model is present, with those model-dependent defaults left alone.

In its setup the dialog reads `model.submeshes.Count > 1` to check `cbCreateMh2` by default. In the read-only branch it writes `model.center.x/y/z` into `txtXLoc`, `txtYLoc` and `txtZLoc`. Both run unconditionally, so a null `model` throws a NullReferenceException before the form is usable. Just below, the skeleton fields are already guarded with `this.skeleton != null` and keep their text when no skeleton was parsed. I'll give `model` the same treatment instead of inventing defaults or refusing to open. I'm guarding each use and not returning early, because `cbNormalizeWeights` and the other options must still be set.

With no model, `cbCreateMh2` keeps whatever state it had before this check, and the location fields keep their existing text while still going read-only. Other reads of `model` elsewhere in the form probably need the same check, and I still need to look at them. A test should open the dialog with a null model down both the read-only path and the normal path, and confirm it builds without throwing.